Enum member names in the shared RBD.Common.Enums types are inconsistent. Transliterations and typos like Reserv/Rezerv, Basic vs Main, and NotDeleted vs Неактивная make the same concept look different depending on where it is used. The client code should use one consistent set of member names, so callers read and compare uniformly and keep compiling once the enums are cleaned up.

In this file, the reserve-exam lookup checks ExamType against RBD.Common.Enums.ExamType.Reserv. It uses that member twice: once to return the exam itself when it is a reserve, and once to filter FindAll() by matching WaveCode and SubjectCode. The common enums are being normalised, and Reserv becomes Reserve, so this reference has to follow. The behaviour stays as it is. A reserve exam is still its own reserve, otherwise the first match or null comes back, and the SubjectCode comparison is untouched.

I'm switching every caller to the new names rather than keeping old members as aliases. Aliases would keep the inconsistency alive. Elsewhere the same sweep renames DeleteType.NotDeleted to None, ReportDataType.Government to MOUO, GiaForm.Standard to Written, and so on. Those need a check that the numeric values map to the same stored codes, because several end up in SQL parameters. A test should pin down that a reserve exam returns itself and that a main exam finds its reserve in the same wave and subject.